The Prison Time mod still reaches its shared save and frame helper through the old PrivonorCommon namespace, but that helper now lives under FybCommon. Until every call site uses the new name, the mod won't build against the current shared library, and criminal-record data can't load or save.

Record keeps the criminal record: pending and total murders, convictions, hours served, executions and escapes. Load clears these, fetches a comma-joined string under Key through PrivonorCommon.FortifyApi.GetData and splits it. Save writes the same fields back through PrivonorCommon.FortifyApi.SetData. The only fault is the qualifier. The shared FortifyApi is now reached as FybCommon.FortifyApi, so both call sites need the new prefix. I'm keeping the fully qualified form instead of adding a using directive, because that matches how PrisonCore calls it (Init, AfterLoad, BeforeSave, Unloaded, Frame, KeyDown and the rest). It also keeps the edit mechanical.

Nothing about the data format changes. Key stays the same and the field order still has to match the indices Load reads, so existing saves should keep loading. The other modules that save or load (Jail, Wanted, Bribe, Prison) probably call the API the same way and need the same update. A search for any leftover PrivonorCommon reference should confirm nothing is missed. A test should round-trip Save then Load and check that every counter comes back intact.